Local variable names in the Android activities are inconsistent. They mix a Hungarian-style "m" prefix, Spanish fragments and vague names like "img". The multiple-selection screen's continue button should get a clear English name that matches the names used in other screens. Behaviour must stay exactly the same.

In the multiple-selection activity's OnCreate, the continue button is held in a local called mcontinuarBtn. The "m" prefix usually marks a field, but this is a local. The rest of the name is half Spanish and abbreviated. The same local is used in two places: once to set the background colour from Colors.mainColor(), and again later to attach the Click handler that serializes the checked rows and saves them through SaveAnswers or SaveAnswersData depending on sender. I'm renaming it to continueButton, which matches the menuButton and qrImage style used in the other activities in this pass. The resource id continuarBtn belongs to the layout, so I'm leaving it alone. Renaming it would mean touching the XML too.

Because this is only a local rename, I have to update the declaration, the SetBackgroundColor call and the Click subscription. Any reference I miss fails at compile time, so nothing breaks silently. Behaviour is unchanged, and no new test is needed. A build, plus a quick tap on the continue button to confirm the save still fires, is enough.